The multi-asset placement controls view model no longer builds cleanly. Related files have been reorganised: import lists were trimmed, new types were added near the assets view models, and a distribution-generation parameter was renamed. In this file some names are now ambiguous or resolve to the wrong thing, and one call still uses an old argument name. Please get the view model compiling again with exactly the same behaviour. The selected-variants collection, the localized progress and error texts, and distribution regeneration must all work as before.

This view model collects the variants the user has picked into `_selectedVariants` and exposes them read-only as `SelectedVariants`. It runs the preview and the distribution generation and reports progress and failures with localized strings. Several of those spots no longer compile. None of the problems is a logic error. Each is a question of which name the compiler binds to, so the job is to make each reference unambiguous and leave the behaviour alone.

The first spot is the localized strings. The code writes `Assets.Placement_MultiAssetPlacement_...` and relies on `using Eltador.Localization` to reach the resource class. The file sits in `Eltador.ViewModels.RendererAssetLibrary`, and the enclosing `Eltador.ViewModels` namespace has an `Assets` namespace of its own. The compiler probably finds that sibling namespace before it looks at the using directives, so `Assets.` never reaches the resources. I could add an alias, but spelling out `Eltador.Localization.Assets` at each of the four call sites is plain and leaves no room for doubt. The same thinking applies to `ReadOnlyObservableCollection`. `SelectedVariants` needs the Eltador collections type, and the short name can also mean the framework type. Naming `Eltador.Collections.ReadOnlyObservableCollection` in the constructor makes the intent explicit.

The second spot is the using list. `Eltador.Settings`, `Eltador.ViewModels.Data`, `Eltador.ViewModels.Settings.Settings` and `Eltador.ViewModels.Data.Accounts` appear to be left over from earlier code. Each of them pulls more type names into scope and widens the chance of collisions, so I am dropping them. After I remove them I must confirm that nothing else in the file still needs them. The remaining imports, such as `Eltador.ViewModels.Settings`, stay as they are.

The third spot is `GetSelectedAssets`. It builds a dictionary whose values are factories, and each factory lambda returns a new `AssetSceneItem` with an object initializer. Depending on which `ToDictionary` overloads are in scope, the compiler may fail to infer the value type from a lambda that returns another lambda. It could also infer something other than `Func<AssetSceneItem>`. Giving the generic arguments explicitly as `VariantViewModel`, `AssetModelKey` and `Func<AssetSceneItem>` fixes the overload choice. It also guarantees the result matches the declared return type.

The fourth spot is the distribution call, which passes `regenerate:` as a named argument. The method it calls now names that parameter `shouldRegenerate`, so the argument has to follow the new name. The value is still `_shouldRegenerateAssetDistribution`. I should check that the call's other named argument, `cancellationToken`, and its positional arguments still line up with the current signature.

There are few edge cases because nothing should change at runtime. I will check the catch blocks, where the code says cancellations do not raise notifications. The preview and generation failures must still report the same title and body pairs, so I need to make sure I did not swap a title with a body while qualifying them. For tests, the most useful checks are these. `SelectedVariants` reflects additions to `_selectedVariants`. A failing preview raises `OperationFailed` with the preview-failed title and body. A failing distribution raises it with the generate-distribution-failed texts. `GetSelectedAssets` returns one factory for each selected variant, keyed by variant id and source. A clean build of the project also confirms that no ambiguity remains elsewhere in the file.